Two tests in the Valnoria test suite each carry their own copy of the same user simulation for the history-mapping grid: click a cell, type text one character at a time through the grid's table control, then press Tab. One test wraps it in a local lambda and the other inlines it in a loop. Keeping the two copies in step is error-prone, and any later test that edits a grid cell would need a third copy. I want that simulation defined once and shared by both tests, and both tests must behave exactly as they do today.

Right now the test that maps FI-141 onto P-101 defines a local Action<string> named type. It finds the first Record row of gridComponentHistMapping and the column of EffectivePlantTime, calls PlantItemEntryTests.Click, sends each character to OnKeyPress on mappings.TableControl by reflection, and ends with an OnKeyDown for Keys.Tab. It calls type with "soon" and then with "03/01/2024 06:00:00". After the save and re-initialise it works out row and col again to check the displayed text. The duplicate-time test does the same keystroke steps inline inside its foreach over mappings.Table.Records, with a hard-coded column 3 and the row found by matching the record.

The cause is plain duplication. The reflection calls on OnKeyPress and OnKeyDown are the fragile part, and they now live in two places. The natural fix is a private static helper in this test class that takes the grid, a row, a column and the text. It clicks, sends the key presses, and presses Tab. I'm passing row and col in, not a row predicate or a column name, because the two callers find cells differently. One uses a record predicate plus ColumnToRowColIndex, and the other uses a predicate on a specific record plus a literal column index. A helper that took a column name would force the second test to change its column lookup, and that is a behaviour change I don't want to slip in. PlantItemEntryTests already has Click and RowOf, so I could put the helper there, but the typing sequence uses the Private binding flags this class already relies on, and only these tests need it. Keeping it local is the smaller step.

In the first test I hoist the row and col computation above the two typing calls and reuse those variables. That has a knock-on effect: further down, after the refresh, the same test declares int row and col again. With the earlier declaration in the same scope, that would clash. So the later line becomes a plain reassignment of row. I recompute row because the refresh rebuilds the grid and the record's row may move. I keep col as it is, since the EffectivePlantTime column index comes from the table descriptor, and nothing in the test changes the column layout.

There is one subtle point about behaviour. The old lambda worked out the row and column on every call, so the second typing after "soon" looked the row up fresh. With the hoisted values, both calls use the same row. That only holds if typing an invalid value and tabbing doesn't add or reorder rows. The grid has a single mapping record at that point, so the row should stay put. If it ever does move, the final assertion on the rendered text will show it.

In the duplicate test the loop body shrinks to one helper call. Its braces go away, and the row moves inline as an argument. Record order and the column 3 literal stay as they were.

The tests still need to pin down the same things as before. The first test checks that "soon" is rejected without a fault, that the valid time saves, and that it shows as "03-01-2024 06:00:00" after reload. The second checks that the second identical time brings up the "Cannot have two records with same Plant Effective Time!!" message, and that only the first record takes the new time. If both tests still pass unchanged, the refactor is correct.